Villain NPCs on the world map have a store, but code that only needs to read them has no read-only way to get it injected. Consumers should be able to depend on a read-only view of villains, the same way they can for heroes.

BattlesConfig already binds HeroModel as a singleton behind IHeroModelReader. BattleModel, BossMonsterModel and OutpostModel are bound as plain singletons. VillainModel, an AWorldmapModel<NpcVO> that implements INPCModel, is probably bound elsewhere or not at all. I still need to check that, so I don't end up with two bindings for the same type. I am adding an IVillainModelReader that extends IWorldmapModelReader<NpcVO> and having VillainModel implement it. That gives readers the lookups by kingdom and id without access to mutation.

I use BindSingletonToInterface rather than BindSingleton, following the hero pattern. That way the concrete model and the reader interface resolve to the same instance, and the data writers fill is the data readers see. I'll update the class summary to list villains too.

A test should inject both VillainModel and IVillainModelReader and assert they are the same object.